Some color brushes for the temperature and tint indicators in PreviewVisualLayer cast integer literals to byte even though the values already fit, e.g. `(byte)153`. This is redundant code and analyzer noise. It should be cleaned up without changing any displayed color.

In the brush logic for positive temperature and for positive and negative tint, the green channel is written as an explicit byte cast on a constant: 153, 30 and 175. C# already converts a constant int that fits in byte's range implicitly, so the cast does nothing. It probably triggers a redundant-cast warning and makes these lines look like they need a narrowing conversion. The fix is to drop the cast and assign the literal straight to `byte g`. The resulting values stay identical.

I leave the neighbouring `(byte)Math.Min(...)` and `(byte)Math.Max(...)` expressions as they are. Those return int from a method call, so the cast is required. Removing the Math calls as well would be a separate cleanup. The brushes' ARGB output is unchanged. Other files in the same sweep probably get the same treatment. No behavioral test is needed beyond the existing build and any color checks still passing.